The code that builds the bet menu buttons is hard to read. Its locals have generic names: the loop counter is `num`, the spawned object is `gameObject`, and the button is `component`. The name `gameObject` also hides the host component's own property of the same name. The stake label has a cast that does nothing. I'd like this block to read clearly, so the next person changing stake buttons doesn't misread which object or index they are handling. Nothing players see may change: button order, names, labels and click handling stay the same.

The block walks `betArry` from the last element down to zero. For each stake it instantiates `m_BetMenuButtonPrefab` under `m_BetMenuRoot`, names it after the index, and sets its sibling index to `betArry.Length - num`. It then wires `HandleBetChange` through a captured per-iteration copy and sets the label to the stake divided by 10. The logic is fine. The trouble is the vocabulary. `num` says nothing about what it counts. `gameObject` shadows the inherited property of the same name, so a reader can't tell at a glance whether a line touches the spawned button or the menu's own object. `component` hides that it is specifically a `Button`.

I'm choosing a pure rename over restructuring. I could flip the loop to run upward, or compute the sibling index another way, but that risks changing the on-screen order the comment documents. So I rename the loop counter to `betIndex`, the instance to `buttonObj` and the button to `button`. I also update the ordering comment so its worked example for three stakes uses the new name. The `index` copy stays, because the closure relies on it to avoid capturing the final loop value. I'm also dropping the `(float)` cast on `betArry[betIndex]`. Dividing by `10f` already promotes the operand, so the label text should come out the same, as long as the element type is an ordinary numeric type (probably `int`). I should confirm that type before relying on it.

Nothing outside this method needs to change, since all the renamed identifiers are locals. A check should pin down three things. The buttons keep the same sibling order and names. A stake such as 25 still shows as "2.5" and 100 as "10". Clicking each button passes its own index to `HandleBetChange`.